The last parameter of InvSearchP112 is named `incG`, and that tells a caller nothing. It controls whether generated data is included in the invoice search, and anyone reading a call site or the signature has to dig into the body to find that out. Please give it a descriptive name so its purpose is obvious. Search behaviour should not change.

InvSearchP112 takes a char `incG` with a default of 'N'. Its only use is to feed the `@GeneratedData` command parameter, and that is the only hint about what it means. I want to rename it to `includeGenerated`, which matches the intent and sits comfortably next to `openOnly` in the same signature. The rename has to cover both the declaration and the one place that uses it, the line that adds `@GeneratedData`. The SQL parameter name, the default value and the `.ToString().Length > 0` check all stay exactly as they are. A char converted to a string always has length one, so that check always picks the value branch and never the DBNull one. That is odd, but it is existing behaviour and this rename isn't the place to change it.

Positional callers are unaffected. Callers that pass the argument by name (`incG:`) would break at compile time, so I need to search the project for named uses and update any I find. Other methods in the file might use the same abbreviation, but I'm leaving them alone. No new test is needed for a pure rename. A successful build plus an existing search call with 'Y' and with 'N' that returns the same results as before is enough to confirm nothing moved.